Right-clicking the row header of the TDLI grid makes the mouse handler index a cell with column -1, which throws and writes an exception to the log. A right click there should open the context menu without erroring or cluttering the log.

In the mouse handler for m_dgvGridViewTDLI, I call m_ContextMenuStrip_Opening, hit-test the click position, and select the cell at the hit's column and row. The only guard checks that RowIndex is at least zero, so clicks on the column header row are skipped. ColumnIndex is never checked. HitTest also returns -1 for the column when the click lands on the row header, and indexing m_dgvGridViewTDLI with that throws. The existing comment says the resulting exception gets logged.

I could catch the exception instead, but that only hides a case we can rule out before indexing. I'll require ColumnIndex to be at least zero as well. A row-header click then selects nothing. The context-menu call runs before the check, and the later marking of the context as seasonally adjusted sits outside the if, so both still happen. The top-left corner cell, where both indexes are -1, is already covered.

A test should right-click the row header and confirm that nothing is thrown and no cell selection changes. It should also confirm that a right click on a real cell still selects that cell.